In the Twitch panel, choosing "apply changes" after editing the selected quote's text does nothing. The buttons reset, but the edit is never stored, so quotes.txt keeps the old text. Moderators should be able to correct a quote from the panel and have the new text saved. The panel test should cover this.

Right now applychanges_alerts_Click in the Twitch UI only calls QuoteItemButtonsReset. Whatever is typed into txt_alert for the quote selected in listBox_styles is thrown away. The handler needs to write the edit through the quote store before it resets the buttons. Quote.ModifyQuote takes an index, the new text and a third string, which I pass empty. Since the list's SelectedIndex lines up with the quote's position, I can hand it over directly. I still need to check how ModifyQuote handles an index of -1, for when nothing is selected, and what the empty third argument means to it.

In the panel test, a quote is added through the new-item dialog and ends up last in quotes.txt. I'll set txt_alert to "Panel quote edited", click apply, and assert that quotes.txt now ends with the edited text. That only works if adding the quote leaves it selected, which is probably the case. The delete step that follows must then check for the edited text rather than the original, so it really confirms the edited quote is gone.